When a document is checked back in and the checked-out marker icon is turned off, highlighting checked-out documents again leaves the old boundary around the topic. This happens because the topic has no checked-out icon. A topic whose "Checked Out To" value is empty should lose any leftover boundary whether or not it carries the icon, so the map reflects the real checkout state.

Right now the ElseIf branch for an empty "Checked Out To" value only runs when the topic also has the custom icon matching str_CheckedOutDocumentIconSignature. Inside it, the code deletes that icon and then any Boundary. When the settings use a boundary instead of the marker, a checked-out topic gets a boundary but no icon. Later, after check-in, the icon test fails, the whole branch is skipped, and the boundary stays. The same happens for a map that carries a boundary from an earlier highlight on a topic that has since been checked in.

I'll drop the icon test from the ElseIf condition. Inside the branch I'll guard the icon deletion with HasCustomIcon, so a topic without the icon is not asked to delete one it lacks. The boundary deletion already checks for Nothing. A test should set marker off and boundary on, check a topic out and highlight it, expecting a boundary and no icons. Then it should check the topic in, highlight again, and expect the boundary gone with no messages raised. The sample map should also include a checked-in topic that already has a boundary.